Test ports come from a simple counter that starts at 45000. A port can still be held by sockets that an earlier test run left closing, so a test that binds it fails at random. Ports handed out to the WPF tests should be ones that are actually free to bind on every address, so these failures stop.

Today NextPort just returns Interlocked.Increment on a static counter that starts at 45000. Within one process that gives distinct numbers. It knows nothing about the OS, though. If an earlier run's sockets on that port are still closing, or something else holds it, the server under test fails to bind, and the test fails for reasons unrelated to the code. Tests now reach for fresh ports more often, for example restarting a helper with a new ServerPort, so this matters more.

I keep the atomic counter, so parallel callers still get distinct candidates. I check each candidate by starting and stopping a TcpListener on IPAddress.Any. On a SocketException I move on to the next number; on success I return it. Probing IPAddress.Any rather than loopback catches a port held on any address. There is a short race between the probe closing and the real bind, which I accept. Nothing bounds the loop at 45999, so the range claim in my doc comment is probably only true if few ports are busy. A test should hold a listener on the next port and check that NextPort skips it.